The voice-type enumeration is being made to match what a phrase actually stores as its TtsType and the order of the voice choices in the phrase list. The non-speech entries become the short pause, the long pause and silence. This dialog still tests a phrase against the old voice-type names to decide that it has no usable synthesis. It needs to make that decision in the new terms. Otherwise the reading box, the empty-text handling and the correction option can stop matching the phrase's real voice choice. A pause or silence phrase must keep a read-only reading box.

At three places the dialog decides whether the selected phrase has a usable synthesis. The test is the same at each: the phrase is not IsVoiceSynthesis, or its VoiceSynthesisType equals one of three VoiceTypes members, Invalid, TimeSynthesis or MergedMp3. The first place returns early and leaves the reading box read-only. The second also treats an empty reading text, after stripping line breaks, as the empty case. The third sits in the reading-text handling, where correction stays available for a synthesizable phrase whose text is empty. A comment asks that this four-part test be kept in step with SpeechEmptySetting.

The enumeration now follows the stored TtsType and its position in PhraseViewModel.VoiceSynthesisList. The order is Default, the four built-in voices, Short, Long, None, then Sapi, with installed SAPI voices counted from Sapi. The three members that mean no synthesis are the two pauses and silence. I map each old name onto the value the phrase really holds: Short, Long and None. I keep the (int) cast against VoiceSynthesisType, because the property stays an int.

I could pull the test into one shared helper, since the same condition repeats. I keep it inline at each site for now. That keeps the change to a rename and leaves the comment's "keep the two in step" contract readable in place. Because the three sites must agree, all three get exactly the same member set, and SpeechEmptySetting needs a look to confirm it uses the same three. Elsewhere in the project the renames run wider: ElementType members, the search range types, and TtsTypes now mapping H1 and H2 onto the pause values. So every remaining reference to the old voice names has to be moved across, or the build breaks.

A test should check each value one by one. Short, Long and None, and a phrase with IsVoiceSynthesis false, must all leave the reading box read-only. Default, Voice1 through Voice4, and Sapi and beyond must leave it editable. The empty-reading path should still count whitespace made only of line breaks as empty. Correction should stay available for a synthesizable phrase with empty text.